When no start agent is saved, the run draws one of two agents at random, but that agent never makes it into the relay deck. It may be missing from the run's sections. The drawn start agent should always be in the deck. The scene helper's deck should list the first map level's four section heroes.

Right now `PlayDataController` builds `_deckCharacterTypes` and then reads `StartCharacterType` again. If no value is saved, it draws the start type at random from two options, one of which is `MariaHill`. Its own comment says this draw is never in the deck list it just built. `RunScenes.RelayDeck` covers for this by listing `MariaHill` as a fourth entry, with a note claiming the other agent is in the deck. That note doesn't describe what the deck-building code does, so whichever agent is drawn may still be missing. My plan is to write the drawn type into the last slot of the deck. Replacing keeps the count at one hero per section, where appending would make it longer.

The overwrite belongs only in the random-draw branch. When a start type is saved, the deck stays as built. The deck needs to be non-empty at that point; I'll check that it always is, since indexing `Count - 1` on an empty list throws. Once the runtime handles the start agent, `RelayDeck` should list the four section heroes: Hulk, Iron Man, Captain America, Black Widow. That is probably what the deck-building code produces, but I still need to confirm it. A test should pin down two things for the no-saved-value case: the deck's last entry equals the drawn start type, and the deck's length is unchanged.